The job list screen has no simple way to tell whether any accepted jobs exist, so the view cannot show or hide the accepted-jobs section or an empty state properly. The view model also keeps no lightweight record of scheduled jobs (id, booking ref, pack date) for later use, such as clash checks.

Today AcceptedJobs is a plain property with a private setter that only calls Set. Anything binding to "are there accepted jobs" would need a converter over the list, or its own count check, and it would not refresh when the list is replaced. I want a computed boolean, true when AcceptedJobs is non-null and has at least one item. Setting the list should also raise a property-changed notification for that boolean. Deriving it from the existing property, instead of storing a separate flag, keeps the two from drifting apart. A null list has to count as false. Note that replacing items inside an existing list will not raise the notification, so callers probably need to assign a new list. That holds for the current ToList usage.

In the same load path, where scheduled jobs are gathered and compared by calendar day against pending jobs, I am also storing a projection of each scheduled job into a small reference type holding Id, BookingRef and PackDate. This keeps a copy for later checks without holding the full models. The field and the reference type need declaring, and the XAML bindings need a look. Tests should cover the boolean for null, empty and non-empty lists, and check that the notification fires when AcceptedJobs is set.